Harvest requests go out without a User-Agent, which GitHub's API refuses, and the test server can't tell us what was sent. During a sync with stream checks, the grid also doesn't visibly refresh while checks run. Tests need to reproduce a slow check phase and confirm the header arrives.

The loopback test server answers each request immediately and records nothing about it beyond looking up the body in Files. To prove that every harvest request carries "OpenIPTV/" plus the version, I need the server to remember the User-Agent per path. A concurrent dictionary fits because the handler runs off the test thread. I also need the check phase to last long enough for a test to see the grid fill in mid-sync. So each answer gets a configurable delay before it is written. The default of zero leaves existing tests as they are.

The delay sits inside the single accept loop, so requests are answered one at a time. That is acceptable, since the rig sets check concurrency to 1 when it uses slow checks. I record the header before the delay so it is there even if the test stops waiting early. On the agent side, I set the header on the HttpClient from a UserAgent property that AppHost supplies. I also move the UI notification rate above the window's 800 ms catalog delay, so each notice no longer restarts that delay before it fires. The test should assert the exact header on /list.m3u, and it should check that rows and totals update before RunFinished.